In RunMasterScript.MouseButtonDown, two local Vector3 anchors are declared, initialised and filled by the out calls, but never read. This produces unused-variable warnings and makes a reader think the anchor positions matter here. The clutter should go, with click-to-couple behaviour unchanged.

Right now MouseButtonDown creates locoAnchor and carAnchor, sets both to zero, and passes them as out arguments to locoScript.MouseButtonDown and to each car's CS.MouseButtonDown. As far as this method goes, only the boolean results are used, to set couple1 to -1 for the loco or to record a car index. The anchors are overwritten and then dropped, so the zero initialisation is pointless and the names suggest the method uses the anchors when it does not.

I'll use discards, out _, for both calls and delete the two declarations. That beats keeping one scratch variable and reusing it, because it says outright that the value is ignored. The callee signatures stay as they are, so nothing elsewhere has to change, and couple1, couple2 and the loop are untouched. A check should confirm that clicking the loco or a car still picks the same couple indices as before.